FaultInfo and its base fault-record class are hard to read because of names like n, eq, dr, nm, cpd and cun, which say nothing about what they hold or do. I want them renamed to say what they are, with behaviour unchanged, so the fault code can be maintained.

Today FaultInfo derives from a class called n, which stores a category of type eq, a message and a source of type dr. All three are set through overloads that share the name nm. Create calls the three nm overloads in the order category 23, message, source, then stores the inner exception without checking it, so it may be null. GetDescription goes through cpd(), which just returns this, and then cun(), which returns the message. Because the setters are overloads with one name, the reader has to look at each argument's type to know which field is written. I'll give each setter its own name (SetCategory, SetMessage, SetSource) instead of keeping the overloads, so each call reads on its own. I'll also rename the base, enum and source types.

This touches the base-class file as well. Other callers of nm, cpd or cun probably exist and still need a look. I'll drop the stray {Factory} comment and the needless temporary in Create, keep the order of the calls and the category 23, and keep the comments accurate. A test should pin down that Create keeps the message (GetDescription returns it) and keeps the inner exception, including null.